The individual file-name import options form no longer compiles against the current FileNameMask validation results and ProcessMethodType values. Its mask validation handler and its mismatch-option mapping still use enum member names that do not match what the rest of the code now uses. The form should use the same names as the other import and synchronize forms. Users should keep seeing the same error messages for bad templates, and each mismatch choice should still map to the same processing behaviour as before.

This form validates a template textbox by switching on FileNameMask.ValidateFileNameMask. It sets an ErrorProvider message for each validation result and clears the message when the result is OK. It also maps MismatchOptionSet.CheckedIndex to a ProcessMethodType. Index 1 gives PromptOnError, index 2 gives Ignore, and anything else falls to AlwaysPrompt. Those names (Empty, ContainsNoElements, ContainsInvalidElements, HasDuplicateElements, OK, PromptOnError, Ignore) match neither what the FileNameImportOptionsForm and SynchronizeFileAndFolderNamesForm are moving to nor what the new tests use. Those places use IsNullOrEmpty, ContainsZeroElements, ContainsInvalidMaskElements, ContainsInvalidCharacters, ContainsDuplicateMaskElements and Valid, plus PromptOnMismatch, IgnoreMismatch and AlwaysPrompt.

I will rename only the references and leave the behaviour alone. Each Case keeps its existing message text. Valid still clears the error with String.Empty, so IsFormValid accepts the control. ContainsInvalidCharacters and AlwaysPrompt already line up, so they stay as they are. I considered adding aliases in the enums to avoid touching the forms, but one set of names across every form is cleaner. The index mapping still depends on the order of the designer items, so the existing comment about reordering stays correct.

Probably other callers of these enums across the project need the same rename. I'll do a build to show whether any are left. The tests should pin down each invalid mask kind: empty, no elements, a colon, an unknown {Singer} element, and a duplicated {Title}. Each should return its named result, and the FileNameMask constructor should reject each one with an ArgumentException. A parse test using IgnoreMismatch should confirm that the process method values line up.